The form's code carries misspelled identifiers, such as addrStaus, barButtonItem_StartSamping, threadSampingStart, SampingStart, spinEdit_StatAddr, ribbonControl_Parmeter, PaExpain and IOStaus. The sampling-mode combo also goes by Combox_SamplingMode, which does not match the barEditItem naming of the other bar items. These names make searching and reading harder. The members should be spelled correctly and named consistently, with behaviour unchanged.

In this file the three parameter transfer handlers clear the shared address list through addrStaus. RefreshPicStop re-enables the sampling controls through Combox_SamplingMode and barButtonItem_StartSamping. The spellings are plain typos, and the combo name breaks the convention used elsewhere, where the ribbon items are barButtonItem_ and barEditItem_. I plan to rename the members at their declarations and follow every reference, rather than add aliases or wrapper properties. Aliases would leave both spellings in the codebase and defeat the point. The rename must not change what gets cleared: each handler keeps clearing the same lists in the same order. This matters most on the upload path, where NumValue and addrList are deliberately not cleared.

The other work is in the sibling partial files. The designer files have the field declarations, including the thread field, and InitializeComponent, and the sampling code has the StartSampling click handler and getChannelInit's EditValue checks. Event wiring in the designer that names barButtonItem_StartSamping_ItemClick has to follow the handler rename, or the button stops firing. The SampingStart class probably needs renaming in its own file too. After the rename, the check is that the solution builds with no leftover old names. The sampling start and stop still need to toggle the same controls.